The talk-gesture picker in TraerBebidaDial's HablarAnimacion stores its roll in a variable named "randaom", a typo. The doc comment repeats it. The same method in the other NPC dialogue scripts uses a different odd name in each file: speed, alk, wait, Alet, seed. I want one clear, consistent name everywhere so the scripts read alike and are easier to maintain. Behaviour must not change.

Right now HablarAnimacion draws Random.Range(1, 7). The int overload excludes the upper bound, so the value is 1 to 6. It switches on that value, and every case does the same two things: it calls anim.SetInteger("Talk", value), then Invoke("ResetAnimacion", 1.5f). The only problem is the local name. "randaom" is a typo, and the summary comment spells it the same way. Across the NPC dialogue scripts the same local shows up as speed, alk, wait, Alet and seed. Speed, wait and seed are actively misleading, because the value is neither a speed, a delay nor a seed.

I'll rename the local to random here and in the sibling scripts, and fix the comments that mention the old names. In this file that means the summary line. I'm deliberately not collapsing the six identical cases into one SetInteger call or touching the reset timing, even though the code invites it. The comments already note that a second call inside the 1.5 s window schedules another reset, and changing that is a separate behaviour question. The name random does not clash with Random.Range, because C# is case-sensitive. Some remaining scripts probably still use other names and need a look. There's nothing new to test: the Talk values and reset delay stay exactly as they are, so it's enough to confirm the project compiles and the gestures still play.